Icon packing for the panel has three problems. The check that keeps a picture from crossing a 16 MB boundary is sized from the source file on disk rather than from the bytes actually written. The stored total size in the header assumes a fixed 0x1000 header base even when the header ends somewhere else. And searching a JPEG buffer for its end marker hangs whenever the last 0xFF in the buffer is not followed by 0xD9. The packed image should be laid out correctly and the header size should be right, so the panel reads every icon. Packing must always finish.

In the packing loop, `imgSize` comes from `iconDic[i].Fi` cast to `FileInfo`, so it is the source file's length. A few lines later, though, the buffer receives `getImageBytesBySize(iconDic[i].Image, iconDic[i].Fi.Length)`, which is a re-encoded JPEG whose length can differ from the file on disk. `endByte` and the bit-24 boundary test are therefore working from a size that does not describe what gets written. A picture could cross 16 MB without padding being added, or padding could be added for no reason.

I will encode the JPEG once, before the boundary test, and use that same array both for sizing and for `buffer.AddRange`. Encoding once also avoids doing the same work twice. The packed record is larger than the bare JPEG. It has a 10-byte prefix, up to 3 filler bytes, 8 trailing zeros and up to 3 alignment bytes, so I add 24 as an upper bound. Overestimating only risks extra padding, while underestimating would let a picture straddle the boundary, so the bound is the right side to err on. The alternative is to build the record first and measure it afterwards. That would mean restructuring the padding logic, because the padding has to be inserted before the record.

In the header, the stored size is documented as counted from byte 8, yet it is computed as `0x1000 + data.Count - 8` regardless of `startIndex`. When the header is not exactly 0x1000 bytes, the value is wrong. Using `startIndex + data.Count - 8` makes it match the real layout. When `startIndex` is 0x1000, the value is the same as before.

`findFileEnd` calls `list.LastIndexOf(0xff)` on every pass, and that always returns the same index. If that 0xFF is not followed by 0xD9, the loop never ends. I will start `index` at `list.Count` and search before the previous hit with `LastIndexOf(0xff, index - 1)`, stopping with -1 once `index` reaches 0. Tests should cover a buffer with a stray trailing 0xFF after the real FF D9, which must return the real end rather than hang. They should also cover a buffer with no FF D9, which must return -1. Finally, they should check that the header size field equals the total length minus 8 when `startIndex` differs from 0x1000.